Snapping a transform to the nearest lane (GiveMeNearestLaneAndPoint) can land on a non-railway lane, and when the snapped direction is reverted, the road position comes out wrong. The result should be the nearest railway lane only, with a road position measured along the actual travel direction.

Right now the method collects every active MGAiLane in the scene. It seeds the search with the first element before the loop runs its railway check, so with onlyRailway set, a non-railway lane can still win when it happens to be first and no railway lane beats it. I could special-case the seed, but it is simpler to filter the array up front with the same predicate, !onlyRailway || lane.isRailway. Then the seed and the loop agree, and an empty result hits the existing early return.

Second, revertedSplineDirection is set from the angle between the tangent and refTransform.forward (over 90°). Nothing recomputes roadPosition afterwards, though, so for a reverted direction it is still counted from the lane start. Calling RoadPositionFromSplinePosition before calculatePositionAndRotation should fix that. I should check that this method exists on the transform info type and reads the reverted flag. A test should pin down three things: a scene whose first lane is non-railway, an empty-after-filter case, and a reverted placement whose road position is measured from the lane's end.